The purchase-return history form calls methods named GetDataJualDataTable and GetDataJualDetailDataTable, although they return purchase-return data. Other classes carry similar copy-paste names. The names should match what the methods do, so readers stop mistaking return lookups for sales queries.

This form's tampilBtn_Click fills dgRetur from returBeliClass.GetDataJualDataTable with tglAwal, tglAkhir and status 3. dgRetur_CellClick fills dgDetail from GetDataJualDetailDataTable using the clicked row's no_nota. Those methods belong to the return-purchase class and query retur_beli data, so "Jual" (sales) in the name is probably left over from copying the sales class. Renaming them in the class to GetDataReturDataTable and GetDataReturDetailDataTable means every caller has to follow, and this form is one of those callers. The parameters and the guard on e.RowIndex < 0 stay as they are, so behaviour does not change.

I am renaming rather than adding wrapper aliases, because keeping the old names would keep the confusion going. The same cleanup also fixes names in PakaiClass, ResepClass and elsewhere. I still need to search the project for any remaining GetDataJual* callers on returBeliClass so the build stays clean. A simple check is that the form still lists returns for a date range and shows their details when a row is clicked.